Segmented downloads sometimes produce incomplete or corrupted files. The buffer's writer thread can stop once the transfer is flagged as done while data is still queued, and segment threads enqueue while it dequeues. Every queued chunk must reach the output before the stream is flushed.

Right now the writer thread in Write loops while AllDone is false, and on each pass it drains QueuedData with an inner loop. Once AllDone flips to true, the outer loop exits and the stream is flushed. Anything enqueued after the last drain but before that check is never written. On top of that, Enqueue is called from several segment threads while Write dequeues, and nothing synchronizes access to the queue. Queue is not thread-safe, so items can be lost or the queue's state can be corrupted.

I'll change the exit condition to require both AllDone and an empty queue. I'll also guard every enqueue and dequeue with a lock on QueuedData. Inside the lock I dequeue at most one item, then write it outside the lock so slow disk I/O doesn't block producers. When nothing was dequeued, tw stays null, so WriteMe still needs a look to confirm it ignores a null argument. The loop still spins without sleeping.

The segment coordinator now joins WriteThread after setting AllDone, so the flush has to happen only after the final drain. A test should enqueue data from several threads, set AllDone right after the last enqueue, and check that every byte lands at its offset.